Several web test classes each copy the same regex for pulling the antiforgery token out of a rendered form, and some wrap it in their own private `Token` helper. I want one shared way for tests to read that token, so the pattern lives in one place and a markup change means fixing it once.

Right now SitePagesTests has a private static `Token(string html)` that runs the `__RequestVerificationToken` hidden-input regex and returns the first capture. ReviewPagesTests has an identical private helper. The post, mushaf, settings, organization, video and account tests inline the same expression. If the hidden input's attribute order ever changes, every copy breaks separately. I'll put a static `FormToken` on `DesktopAppFactory`, since the desktop tests already depend on it. Being static, the account tests, which run against `ServerAppFactory`, can call it without creating a desktop host. Per the regex, it returns the token from the first matching form in the page.

In this file I'll replace `Token(form)` with the shared call, delete the private helper, and drop the `System.Text.RegularExpressions` using, which nothing else here needs. In other files I'll only drop that using where no other regex is left. The account and video tests still use `Regex` for the form action and `BackgroundAssetId`, so they keep it. The existing tests are enough to confirm behaviour: the saves and posts should still get past antiforgery validation.